In BuildingFireSpawn, the field `Num` tells nothing about its job. Its job is to make sure an extinguished building adds to the fire counter only once per enable. Anyone reading the code has to rely on a comment to understand it. The field should be renamed to something self-explanatory, with no change in behaviour.

Today `Num` is an int that the enable path resets to 0. Later in the script there is a check: when `Extinguished` is true and `Num` is 0, it calls `AddNumFires()` and sets `Num` to 1. The result is that the counter goes up only once per enable while the building stays extinguished. The name explains none of this, so a comment next to it has to. The name also sits close to `AddNumFires`, which could lead a reader to think `Num` is itself the fire count. I'll rename it to `CountedFires` and rewrite the comment to use the new name.

I'm leaving it as an int with the values 0 and 1 instead of switching to a bool. A bool would be more precise, but that would alter logic, not just a name. Since the field is private, the rename should probably affect only this file. It's still worth searching for any serialized or reflective use. There are no behaviour changes to cover in tests. A quick check should confirm the counter still goes up exactly once per enable.